The hideout refresh-button test only checks that the button re-enables after the cooldown expires. It never checks how long that cooldown is after a click, so a wrong cooldown length would pass unnoticed. The test should pin the cooldown to roughly ten seconds.

Right now the test clicks refresh, asserts that one message reaches GameServer, and then uses reflection to overwrite the private RefreshableTime field on NewGuild_Hideout_Dlg with a moment one second in the past. After UIMgr.Instance.Update() it checks that the button is enabled and shows the "Win_B_common06" texture. Because the field is overwritten without being read first, the test says nothing about the cooldown that OnClick actually set. A zero-length or very long cooldown would pass just the same.

I'll keep the FieldInfo in a local and read the field before changing it. I'll assert that the gap between the stored time and DateTime.Now falls between 9 and 11 seconds. A range instead of an exact value allows for clock movement during the test. Then I'll set the field to DateTime.Now rather than a second earlier. That probably also checks that the dialog treats "now" as already refreshable, so the comparison should be inclusive. I still need to confirm that against the dialog's update logic.